The image-fitting code in the ImageViewer sample is cluttered with casts to float that do nothing. The wanted outcome is arithmetic that reads cleanly. The scaled sizes it produces must stay exactly the same, so the sample still fits images to the view as before.

When the actual size exceeds the view size in either dimension, the method computes kx and ky and picks the larger as k. It then divides actualSize.Width and Height by k and passes the results to Convert.ToInt32. Both ratios cast numerator and denominator to float, and the final divisions cast the int width and height to float again. Only one float operand is needed for C# to promote the whole division. So I keep the cast on the numerator, which is what prevents integer division in kx and ky, and drop the cast on viewSize. In the final divisions, k is already a float, so the casts on actualSize can go entirely. Convert.ToInt32 still receives a float, so the same overload and rounding apply.

The sibling ratio and thumbnail calculations and the theme scale-factor division get the same treatment for consistency. For the theme code, ScaleFactor is probably float-valued, which would keep that division in floating point, but I should check that. A test should pin down that fitted sizes are unchanged, for example that a landscape and a portrait image larger than the view come out with the same integer dimensions as before.